A page in the preview can open a window with window.open or navigate itself to a folder by setting location.href. Both should open in a new tab of the viewer, the same way a clicked link already does, and the original tab should keep showing its own page. The UI tests need to check this end to end.

The Ui test harness runs a timer every 100 ms. It scans Application.OpenForms for any form other than the main one, records each in `seen`, and handles it (a PdfExportDialog gets special treatment). The problem is that a form is claimed as soon as it appears in OpenForms, even before its handle exists or before it becomes visible. Handling popups from the page will probably create forms, or at least form objects, that are never shown or are shown later. So I will only consider forms that satisfy `IsHandleCreated` and `Visible`. These checks must run before `seen.Add`, because that call has a side effect. If a form is recorded while still hidden, it would be skipped later when it actually shows up.

Tests also need to run arbitrary script in the selected tab. The link test currently digs out the WebView2 control inline. I will add a `RunScript` helper that finds the single WebView2, waits for `EnsureCoreWebView2Async`, and returns the JSON result. `PageText` will then build on it, and the link test will use it too. The test should show that a window.open call selects a new third tab. It should also show that navigating to a `sub/` folder opens a fourth tab showing that folder's content, while tab 0 still shows its original page.